In the multiple-operation designer, an operation that is drawn as out of date stays that way even after the user remaps it successfully. This happens for error mappings, output mappings and the other mapping editors. After a successful remap the operation should show as defined again, so the designer shows its real state and users are not told to redo work they have already done.

Each mapping handler in this form builds a mapping controller and calls mappingController.Process(). When that returns true, the handler writes the results back: ErrorMappingXML, OutputMappingXML, DataStructureXML, DesignRoot and RootDesign on the binding objects. None of these handlers touches the operation carried by the event args. So whatever flag drives the out-of-date drawing, probably e.Operation.IsDefined, keeps its stale false value after a successful remap.

The fix is to set e.Operation.IsDefined = true inside each success branch and nowhere else. A cancelled or failed Process() leaves the flag alone. I am putting it in all three handlers (error, the design-root one and output) so the behaviour is the same across them. I still need to check whether any other Process() call site in this file needs the same line, and whether setting IsDefined triggers a redraw on its own. A test should pin down that the flag turns true only when Process() succeeds and stays unchanged when it is cancelled.